Trivial property getters and small helper methods across the codebase, including ProVer_Short, GetTitleText and TitleText here, are forced never to be inlined. Nothing needs that. It clutters the code and keeps the JIT from optimising hot, tiny accessors. They should be ordinary members again.

Right now the getters for ProVer_Short, GetTitleText and TitleText each carry a NoInlining MethodImpl attribute. The attribute is jammed onto the same line as the property's opening brace. The getters themselves are simple. ProVer_Short splits ProVer on '.', trims the parts and rejoins them. GetTitleText returns ProText if it is set and otherwise formats the name, ProVer and copy. TitleText formats the name and version. None of them relies on its own stack frame or on call-site identity, so forbidding inlining buys nothing. I'm dropping the attributes instead of switching to some other MethodImplOptions value, because the default JIT behaviour is what's wanted. Once they are gone, the System.Runtime.CompilerServices using has no other purpose here, though I'll check that the build agrees.

The same cleanup applies across the timer, thread, delayed-action and helper classes. I'll search the project for any remaining MethodImpl uses. I also want to confirm nothing inspects the call stack expecting these frames, for example through StackFrame or GetCallingAssembly. Behaviour should stay identical, so a test should pin down the getters' output. That includes ProVer_Short throwing when ProVer is null.